Error codes in this Google-backed folder/record class are raw numbers like -400 and -16006 scattered through SetError calls. The numbers are inconsistent, and they don't visibly match the error codes the rest of the library publishes to callers. Callers comparing lastError codes against the library's named error values can't rely on them. The error reporting should use the library's standard error codes consistently. The record-opening parameter name should also describe a record, not a calendar event.

Right now each catch block and guard in this class calls lastError.SetError with a hard-coded integer. Generic failures use -400: creating a folder, creating a record, the exception path of clearing deleted records, and "No current calendar in memory." The unsupported clear-deleted-records path on Calendar folders uses -16006, and a comment says so explicitly. Magic numbers like these drift from the shared GMConstants enum, which is presumably what consumers check. So I'll replace them with (int)GMConstants.gmGenericError and (int)GMConstants.gmNotImplemented. "Not implemented" is the honest meaning of the Calendar case. I still need to confirm that gmNotImplemented's value matches what callers expect, since the comment names -16006. If the value differs, that comment should be updated or dropped. This only affects callers that compared against the literals. I'm not redefining the constants locally, because casting the shared enum keeps a single source of truth. I'll also tidy the odd extra spacing before the code argument.

OpenRecord takes an eventID, which is misleading, because it fetches a Drive file through service.Files.Get. I'll rename the parameter to recordID. Positional callers are unaffected, but any named-argument callers would break, so that still needs a look. A test should trigger each failure path: no current folder, the Calendar clear, and a forced exception. It should assert that lastError carries the matching GMConstants value.